Several parameter names in the GV55 form code are misleading or meaningless. In UpdateCurrentStatus the subversion string is called v2. In the command-box builders, the pending ItemCheck data is called "reserved" and the input type is called "nouse", even though both are used. Readers can't tell what these arguments mean, and the bIsSend logic looks like it tests an unused value. The names should describe what each parameter actually carries, with no change in behaviour.

UpdateCurrentStatus passes imei, ver and v2 through Invoke to UpdateCurrentStatusInner. The inner method runs the version check only when the port is open and v2 is non-empty, and the comment says only the SubEdition reply supplies it. So v2 is the subversion and should be named that way. UpdateCommandBox forwards "reserved" and "nouse" to UpdateCommandBoxInner. There, "reserved" is cast to an object array holding the checked list and its ItemCheckEventArgs, and "nouse" is compared against inputType values to decide bIsSend. Both are live inputs, so the names inputEvent and inputMode fit.

This is a pure rename. The delegateUpdateStatus signature takes three objects and stays as it is, and the Invoke argument order is preserved. I'm renaming rather than introducing typed parameters or a small argument object because that would mean reworking the shared delegate. The renames must be applied consistently across the other partial file: UpdateAllCommandBox, both UpdateCommandBoxInner overloads, the bIsSend expression, the tempArgs cast, and the XML and inline comments that mention "reserved" and "nouse". UpdateReadData still has its own "nouse" parameter. I'll leave it alone until I've checked whether it's really unused. Callers probably pass arguments by position, but any named-argument call sites need a check. A test only needs to confirm that behaviour is unchanged: the build compiles, bIsSend is still true for the four send types, and the GTUPD ItemCheck path still reads NewValue.